The starter pack offer code is hard to read because its names do not match what they hold. The field holding the offer's end time is misspelled and reads like a start time. The two notification timestamps are named as if they were creation times. The public dog-granting method name has a typo. Leftover throwaway locals and unused variables add clutter. I want these names to say what they mean and the dead locals gone. Behaviour, saved player data and the remote-config handling must stay exactly as they are, so that existing players' running offers keep working.

The controller tracks a timed starter pack offer. On load it reads "IsStarterPackRunning", two notification timestamps under "SPNotification" and "SPNotification1", and the offer length in minutes under "SPInitialTime". If an offer is running, it reads "SPStartTime" into staterPackTime. starterPackTimer then compares DateTime.Now against that value and counts down to it. So the value is the moment the offer ends, not when it started. CreateStarterPack confirms this by storing DateTime.Now.AddMinutes(SPDuration) there. The name is both misspelled and wrong. starterPackCreatedTime1 and starterPackCreatedTime2 are the future times at which reminders 10 and 11 fire, not creation times. I'm renaming them to starterPackEndTime, firstNotificationTime and secondNotificationTime.

I'm deliberately keeping the persistence keys. "SPStartTime" is a poor name for an end time, but players already have values saved under it. Renaming the key would make a running offer read the DateTime.Now default and expire at once. So only the in-memory names change. A comment or a later migration could fix the key name, but that is not part of this change.

Two places store GetServerData() in a bool called tempGooo and then branch on it. I'll call it directly in the condition. In Initialize the condition becomes GetServerData() || SavedTime != 0. The order matters here. GetServerData is the left operand, so it is always evaluated, and whatever reward fields it fills in are still set before TriggerStarterPack runs. Putting SavedTime != 0 first would skip the parse whenever a saved run exists, and that would change which reward values apply. So the order stays as it is. In CreateStarterPack the bool was the whole condition, so inlining it changes nothing.

The public method purchasaDog is misspelled. I'm renaming it to purchaseDog. Since it is public, I need to search the project for other callers and for any serialized or reflection-based references, such as UI event bindings that name methods by string. Inside this class it is called from the claim path between the golden wool and cash reward animations, and that call gets updated too. In the same method, the local dogHouse and the flag found appear to be unused leftovers. PurchasableDogId also sets a found flag inside its loop that nothing seems to read afterwards. I'll remove these and let the compiler confirm that nothing still refers to them.

Edge cases are mostly about keeping things the same. The clamp in starterPackTimer still pulls the end time back to now plus SavedTime minutes when the remaining seconds exceed SavedTime * 60. It still writes the result under "SPStartTime". A timer at or past its end still calls UnInitializeStarterPack and returns 0. The reminder scheduling still only fires when the whole-minute difference is positive. None of these comparisons change.

Testing should show that nothing changed in behaviour. A pre-existing saved state, with "IsStarterPackRunning" true and an end time an hour ahead, should still resume with about that much time left after loading. A saved end time beyond SavedTime minutes should still be clamped and written back. When the server data fails to parse but SavedTime is nonzero, the pack should still trigger. When both fail, it should not. Claiming the pack should still grant the dog, through the renamed method, along with both reward animations. A fresh CreateStarterPack should produce the same stored keys and notification times as before.